Exporting the sheet to a file through OpenOffice writes an empty document. The data is never filled in before saving, and the save call itself is not a method the OpenOffice document understands. The same goes for making the application window visible. A file export should produce a spreadsheet holding the data, and showing the application should work.

In the export branch (case 1), the code only sets b_Export and jumps to saving. Its comment says outright that the sheet is never filled, so even a working save would write a blank workbook. The fill routine f_OpenOffice_Sheet already exists for the other path. I should call it here too, and on failure set b_Arret and return true, matching how a failed step stops the run elsewhere. The save uses o_Ooo_Document.SaveAs(p_Fichier), which is a Microsoft-style call. The UNO document exposes storeToURL, which needs a file URL and a property array. So I build the URL from the full path through Uri.AbsoluteUri and pass an empty dynamic array. A relative p_Fichier or one with spaces then still becomes a valid URL.

The existing-file delete stays. Only its comment needs to name storeToURL. In the "Show Application" branch, getCurrentController, getFrame and getContainerWindow are written as property accesses. Through dynamic UNO they are methods, so they need parentheses. A test should export to a path and check that the file exists and contains the filled data. It should also check that an existing file is replaced, and that a fill failure stops the run before anything is written.